Several spray problems need fixing together. Files recognised as BMP, TGA or WebP are treated as sprayable even though they do not end up as working decals. The accepted formats should be exactly PNG, JPEG and GIF, judged by file content. An animated GIF spray placed before its frames are ready shows up as an empty or wrong-looking quad. It should stay invisible until its frames arrive, then appear. GIF previews should use the same preview path as other images. The decal limit should not be enforced on every single lifetime update.

DetectImageFormat reads up to 12 bytes and recognises PNG, JPEG and GIF by signature. It also recognises WebP by the RIFF/WEBP markers and BMP by a leading "BM". TGA is accepted from the ".tga" extension alone. The whole picker and placement flow trusts this result. Any format the rest of the pipeline cannot turn into a texture therefore gets offered to the user and then fails further down. The fix is to trim SprayImageFormat to Unknown, Png, Jpeg and Gif and drop those three checks. With no check needing bytes 8 to 11, the header buffer shrinks to 8 bytes. The PNG test still requires read >= 8, so that still fits. The doc comment loses its TGA remark. I still need to search the project for any switch or reference to Bmp, Tga or Webp, because those members will no longer compile.

For GIF decals, creation sets up a SprayGifAnimator and asks for frames. If none exist yet, it marks the decal GifPending and hands the animator the image name to poll. Both creation and the per-frame visibility loop currently ask FramesFor. The comment says the animator polls GetGifFramesForAnimator. I want all three places going through the same accessor, so I switch both calls to GetGifFramesForAnimator. That probably also makes sure a decode gets started for a name that has never been seen, but I should check what each accessor does before relying on that.

The bigger visual problem is that ApplyRenderers only considers Hidden, Culled and WaitingTexture. A pending GIF decal therefore has its front and back renderers enabled before any frame texture exists. I add !d.GifPending to the show condition so the decal stays hidden like a decal waiting for a texture. That creates a new duty. Once InstallGifFrames clears the pending state, something must turn the renderers on again. So InstallGifFrames calls ApplyRenderers after ApplyScale. Otherwise the decal would stay hidden until some unrelated event re-applied visibility. The creation comment gets updated to say the decal stays hidden while it polls.

UpdateLifetimes already has a checkWaiting gate for the stale-image sweep. The summary does not describe that sweep as running twice a second. EnforceLimits still runs unconditionally, though, so MaxDecals gets checked on every call. A lowered limit does not need per-frame enforcement. I put EnforceLimits behind the same gate and reword the summary to list what runs every call and what runs twice a second. The lifetime expiry and the cleanup of externally destroyed decals stay on every call.

The preview path currently diverts GIFs to GifDecoder.BeginPreviewAsync and returns early. That skips the s_previews and s_previewFailed bookkeeping and the PreviewJobs dedup that other images get. I remove the early branch so GIFs follow the common keyed path. I need to confirm that the common preview job actually produces a usable thumbnail for GIF content. It may rely on the GIF decoder somewhere inside, or it may need a first-frame fallback. If it cannot handle GIFs, removing the branch would leave GIF previews marked as failed. IsGifImage may also lose its last caller here.

Tests should pin down several behaviours. DetectImageFormat should return Unknown for BMP, WebP and ".tga" files, should still detect a renamed .jfif as JPEG, and should return Unknown for a text file named .png. A GIF decal created before frames exist should have both renderers disabled, and should become visible once frames are installed, with the back face still following WantsBackFace. Lowering MaxDecals should trim decals on the next gated update, not immediately. A GIF should get a preview entry through the standard preview cache.